The ExpandoObject helpers (the dotted-path existence check, the dotted-path getter, and SetInTree) cast the expando to its dictionary view into a local named `temp`. The name says nothing about what the variable is, and it fits poorly with naming elsewhere in the extension code, where the same dictionary view is already called `dic`. I want these helpers to use a descriptive, consistent name for the dictionary view so they read clearly alongside related code. Behaviour, signatures and results must stay exactly the same.

Each of the three helpers starts with a pattern match that views the expando as an `IDictionary<string, object>`. The contains check and the getter then loop over a dotted path. Each segment is looked up with `ContainsKey` or `TryGetValue`, and the loop goes one level deeper only when the value is itself an ExpandoObject. SetInTree writes the last segment directly. For an inner segment, it adds a fresh ExpandoObject if the key is missing, then recurses into the child. The pattern variable is called `temp` in all three, which hides what it is: the mutable key/value view of the object.

I am renaming `temp` to `dic` in all three. That matches the wider cleanup that replaces vague locals such as `x`, `v`, `kstr` and `tpPdc` with meaningful names. It also matches the object-to-dynamic conversion code, which already calls its ExpandoObject-backed dictionary `dic`. I am not restructuring the methods, for example by turning SetInTree's recursion into the same loop the other two use, or by adding a shared path-walking helper. That would change control flow in a change that is meant to be naming-only. The pattern variable is scoped to each method or loop iteration, so `dic` cannot shadow or clash with anything else. The `value` and `exp` locals stay as they are. In SetInTree, `value` is a parameter, and the out variable `v` in the getter is also untouched.

Nothing outside these methods refers to the local, so no callers need changes. Existing tests on nested paths should still pass unchanged. They should cover: a missing intermediate key returns false or null, a non-expando intermediate value stops the walk, and SetInTree creates intermediate nodes. Those tests pin down that the rename changed no behaviour.